The scoring code in this item class uses verbose LINQ lambdas. Each one has an explicit parameter type, a block body and a return statement, and some calls carry a redundant `this.` qualifier. This hides simple logic. The code should be rewritten more tersely, with scoring behaviour unchanged.

Three spots use heavy lambdas. The minimum-score property sums `Reactions` through a typed block lambda that only forwards to `GetMinimumScoreForReaction`. The achieved-score property filters `SolutionInteractions` on `Correct` and sums `Score`, using two block lambdas. The per-reaction loop finds the interaction whose `ButtonId` matches the button through `FirstOrDefault`. None of these lambdas does anything beyond a single expression.

I'll pass `GetMinimumScoreForReaction` directly as a method group to `Sum`. That probably resolves to the float overload if the method returns float, which the local `score` accumulator suggests, but I should confirm the compiler picks the same overload. The other two lambdas become expression lambdas with inferred parameter types, and I'll drop the `this.` qualifiers. The semantics are identical, including an empty sequence summing to zero and a null result from `FirstOrDefault` when no button matches. Existing scoring tests should pass unchanged. If any are missing, a test should fix the minimum and achieved totals for a reaction that mixes correct and incorrect interactions.